The stage-lookup helpers in the `Globals` class explicitly cast `m_listClearedStage[i].id` to `int` each time they return a stage id or assign it to `m_level`. The casts add noise and hint at a type mismatch that probably does not exist. I want these spots to read the id directly, with no explicit conversion. The behaviour must stay exactly the same: the same first uncleared stage or partly cleared stage is returned or selected. The point is to make the code easier to read and maintain.

Several methods in `Globals` walk `DataManager.instance().m_userData.m_listClearedStage`. Two return the `id` of the first entry whose `cnt == 0`. One of those two, once `Count >= m_stageMax`, also returns the first entry whose `cnt < 6` and falls back to `m_stageMax`. A third method does the same search but stores the result in `m_level` and returns early. At all five points the id is wrapped in `((int)...)` or `(int)`, and the result goes into an `int` return value or `m_level`.

Nothing else in the project changes here, so after the edit the id has to flow into those `int` targets with no explicit conversion. That only compiles if `id` is already `int`, or a type with an implicit conversion to `int`. I expect it is already declared as `int` on the cleared-stage entry type, which makes the casts redundant, but I still need to check that declaration. If `id` turns out to be something like `long`, `uint` or an enum, dropping the cast breaks the build, and this cleanup is the wrong move.

I'm removing the casts only and leaving the loops, the `cnt` comparisons, the `m_stageMax` fallbacks and the early returns exactly as they are. Pulling the repeated `DataManager.instance().m_userData` access into a local would also tidy things, but it widens the edit, so I'm leaving it for a separate change. Since the values carried are identical, a test should show that the helpers return the same stage for a list with an uncleared entry, a fully cleared list at `m_stageMax` with one entry under 6, and a list where every entry is at 6 or above.